In the nutrition template editor, the Element column of the items grid does not behave correctly on Mono. When I pick an element from the drop-down in a row, the cell keeps and shows the picked caption text instead of storing the element's id. The row then fails to keep the element I chose, so saving does not record the right elementid, Caption and Unit. The column should behave as it does on .NET: it should show the element's caption, store its id, and save the chosen element with its caption and unit.

The Element column in dataGridView2 is a plain DataGridViewComboBoxColumn. It is bound to "elementid", with ValueMember "elementid" and DisplayMember "Caption". On .NET the cell maps between the two members, so the grid shows captions while the bound row holds ids. Mono's combo box cell skips that mapping. The text the user picks is both what the cell shows and what gets parsed back into the cell value. The result is that a caption like "Salt" lands in an integer elementid column. Going the other way, an id in the row is probably shown raw instead of as its caption.

I want the fix to stay in this form and not depend on the runtime. So I'll give the column a custom CellTemplate: a small subclass of DataGridViewComboBoxCell that does the lookup itself. It scans the cell's DataSource, assumed here to be a DataTable, and matches by string comparison so that int and long values compare cleanly. GetFormattedValue converts the value-member value to its display-member value and then calls the base method. ParseFormattedValue converts the display text back to the value member. When nothing matches, the input comes back unchanged, which covers DBNull and new rows. On .NET the base cell probably does the same mapping already, so handing it an already-formatted caption could misbehave there. That still needs a look if .NET matters. Two further points to check: the DataTable cast assumes the DataSource is always a table, and captions must be unique for the reverse lookup to work. Filling in Caption and Unit from the chosen element presumably stays with dataGridView2_CellValueChanged, which needs the id to do its job.

The test should start with a few elements and one template. It opens the editor and adds a row. It then checks that the drop-down lists the captions in order, picks the third one, and leaves the cell. After that, the cell's FormattedValue should be "Salt". Finally it saves, expects no messages, and checks that nutritionitem holds id, elementid 3, "Salt" and "mg".